Several list screens each clear their own leftover items after a refill, using slightly different loops. The recruit-general list in ChooseGeneralUI is one of them. Each screen should end its list the same way: drop the stale items from a longer earlier list but keep the template item, including when the new list is empty.

Right now ChooseGeneralUI records `have = panel.childCount` before filling the list. After the fill it destroys children from `Mathf.Max(n, 1)` up to `have`. General_List and EatSkillRoleList use the same forward loop. YSTManager and SBFManager instead count down from the current childCount and set `i = 1` to spare the template. The intent is the same everywhere: remove items at index `max(count, 1)` and above, and never remove child 0, which is the pattern. I am moving that into one static helper on UISystemManager, next to the item-cloning code it pairs with. The helper loops from the end down to `max(count, 1)`, so destroying items never shifts the indices of the ones still to be visited. Because it reads childCount when it runs, the caller no longer needs to keep its own `have` snapshot.

Hiding the template for an empty list stays with each caller. Here that is the existing `SetActive(list.Count > 0)`. A test should check three cases. Refilling with a shorter list leaves exactly n children. An empty list leaves only the template. A longer list removes nothing.